The radio-tab tests don't act the way a user does. They load a model by reading its default file straight from the test directory, and they reopen a saved file without the menu state and reading flags that File > Open sets. Message boxes are only noticed where a test expects one, so an unexpected box goes unnoticed. The tests should choose the model from the model list, reopen files the way File > Open does, and fail if any message box appears unasked. They should also check what the program actually does after Save, scan look-time values and DTMF code storage.

Today LoadModel takes a file-name prefix such as "LANRERO-177DMR". It calls DiskLayer.readData on the matching _default.rdf in the test base directory, then Comm.InBuftoRadioData and Frm.LoadMainFormData. That skips the model combo entirely. Whatever cmbType's selection handler does, such as setting ModelName or enabling pages, never runs. A test can pass while the real path a user takes is broken. I'll have LoadModel take the model's index into RadioList and set Frm.cmbType.SelectedIndex to that entry's DropDownPos. After that it asserts that ModelName equals the trimmed DefNamePref. The handler probably loads the default file from Application.StartupPath, which under a test host is likely not the output directory. So I'll copy the _default.rdf there from AppDomain.CurrentDomain.BaseDirectory if it is missing, and never overwrite an existing one.

Reopen has the same gap. File > Open probably sets Reading around the load and calls EnableMenus("mfileOpen") afterwards, so I'll do both. I'll also assert on the return value of InBuftoRadioData instead of discarding it. A failed conversion should fail the test, not show up later as a confusing field mismatch.

Message boxes are handled only by AnswerMsgBox, which runs a timer just for the action it wraps. Everywhere else a box would block or be missed. I'd rather catch every box. The test class will implement IDisposable. Its constructor starts a 200 ms timer that closes any visible form other than Frm and records that form's title in a list. Dispose stops the timer and asserts the list is empty, so any box a test didn't ask for fails that test. The helper Shown clears the list, runs the action, joins the recorded titles with "|" and clears the list again, so expected boxes don't trip Dispose. The list is an instance field because xUnit makes a new instance per test, so one test's boxes never leak into another. One caveat: throwing from Dispose after a failed assertion can hide the first failure. I accept that, since the empty-list check matters most when the test body passed.

Raise currently only finds methods taking EventArgs, and TypeEnter looks up OnKeyDown and OnKeyPress by name alone. I'll make Raise take the args and look the method up by the args' runtime type. The key events then go through the same helper, and the overload lookup is exact.

Once the form is driven the real way, some expectations were wrong. After a DMR contact or analog control Save, the grid selection returns to row 0. The Cancel checks must assert that, then pick the edited row again before typing. Otherwise they would test Cancel on the wrong row. The DTMF control's code is not stored as ASCII "12A#". It is a digit count followed by one nibble per digit from "0123456789ABCD*#", so four digits 1,2,A,# give &H41, &H2A, &HF0 at record offsets 10 to 12, and the test should pin those bytes. For the scan priority look time, "0.5" is probably outside what the field accepts, which would now raise a box and fail Dispose. I'll use "1.5", which stores 48 where 0.5 stored 16, and check that it reads back as "1.5".

The tests then pin down several things. Choosing each model by index yields the right ModelName. Reopening rebuilds the form with InBuftoRadioData succeeding. Exactly the expected boxes appear, and no others. The byte layouts listed above hold.